The HTTP API page handler is hard to read because its local variables have meaningless short names. `nd` holds the page built for an object or a method call, `aw` is the object list template and `ay` is the API template. Anyone maintaining the overview, object and method-invocation paths has to trace each one back to its declaration to know what it is. I want these locals to have descriptive names that say what they hold, the same way the interface settings and network adapter sections are being cleaned up. Behaviour and output must stay exactly the same.

The dispatch method splits the request path into parts. With two parts and a non-blank method name, it calls `InvokeMethod` and keeps the result in `nd`. It adds `nd` to the result list if it is non-null, then adds the overview. With a single non-blank part, it calls `ShowObject` with nulls for the messages, method name and arguments, and treats the result the same way. `ShowOverview` fills an `ObjectListTemplate` named `aw` with one entry per content instance, pushes an indent and wraps the transformed text in a `PageResult`. `ShowObject` builds an `HttpApiTemplate` named `ay` from the error and success messages, adds one link per inherited method, and returns a `PageResult` titled with the type name and object reference. None of these names tell the reader anything. They are the only reason the code reads poorly.

The fix is plain renaming. Both `nd` locals are `MenuResult`s that get shown as pages, so `page` fits them. It also matches the `page` local in the interface settings section. `aw` becomes `objectList` after its template type. `ay` becomes `apiTemplate`, because `HttpApiTemplate` renders the method list for one object. I could use a generic `section` or `template` everywhere, as the other files use `section`, but here there are two different template types in neighbouring methods, and type-specific names keep them apart.

There are a few edge cases to watch. The two `nd` declarations sit in separate sibling blocks, so reusing `page` in both does not clash. I still need to check that no other local named `page`, `objectList` or `apiTemplate` is already in scope in those methods, such as the loop variable `i` or the locals `link`, `ident`, `cls` and `t`. Every use has to be renamed, including the `Entries.Add`, `PushIndent`, `Methods.Add` and `TransformText` calls, or the build breaks. The `EHC.H(...)` string lookups and their numeric arguments stay untouched. Their values are unclear, and they do not matter for a rename.

No behaviour should change. The null checks, the order in which pages are added (method or object page first, then the overview) and the status code all stay as they are. Existing tests around this handler should pass unchanged. If a test is wanted, it should check that a one-part path gives the object page and a two-part path gives the invocation page followed by the overview, with the same rendered text as before. A successful compile is the main check here.